When a license type belongs to more than one group, the license category popup filtered by that type should list the categories from every one of those groups. Today, adding a second group narrows the list instead of widening it, so valid categories go missing.

When the filter is built, each group's conditions go into dcTemp. That collection is then added to dcSearch as an IDOpNestCollection joined with Concatinator.And. With one group this works. With a second group, such as a new Markets group that also links Bakery, the And requires a code to satisfy both groups' conditions at once. The result is the intersection, when it should be the union. Switching that join to Concatinator.Or makes each group's block an alternative. I need to check that the sCode condition appended just after is still combined the way it was, so a typed code keeps restricting the results.

The test extends the existing popup scenario. It closes the runtime and creates a Markets group under CAT_LLRoot. It links Bakery as a license type and WHO as a license category in that group. It then reopens the popup for LicenseCategory with Bakery and asserts the codes are exactly RET and WHO.